Markdown headings whose text ends in a "#" lose that character. For example, "# C#" renders as "C" and "## Learn F#" as "Learn F". Trailing "#" that belong to the heading text should stay. A real closing run of hashes, set off by whitespace, should still be dropped.

The `Heading` regex in `MarkdownRenderer` takes a lazy `text` group and then `\s*#*\s*$`. Because both the whitespace and the hashes are optional, the lazy match stops as soon as the rest can absorb any trailing `#` characters. So a `#` glued to the last word is treated as a closing sequence and stripped, which mangles headings like "C#" or "F#". CommonMark only counts a closing sequence of `#` when whitespace comes before it, so I'll make the closing part an optional group that needs `\s+` before `#+`, followed by trailing whitespace and the end of the line.

Edge cases behave as follows:
- "# Title ###" still yields "Title".
- "# C# ##" yields "C#".
- "# Title#" now keeps "Title#".
- A heading whose only text is "#" still matches, because `.+?` takes it.

The `hashes` group and the Bullet/Numbered patterns stay as they are. Tests should pin down each of these inputs plus plain "## Heading".